The app's version number "2.5.12" is typed out separately in several places: the startup log message, the WebView user agent and the splash screen. A release bump can easily miss one of them. Every place that reports the version should follow the single declared version so they always agree.

MainForm already declares CurrentVersion as "2.5.12". Even so, the log line written when the form loads and the suffix appended to core.Settings.UserAgent each spell out "2.5.12" as their own literals. Program also passes its own "2.5.12" to the Abertura splash. These copies only agree by chance. If someone edits the constant and misses a literal, the log, the user agent tokens NorsaRixApp and SoltaraApp, and the splash will report different versions. The server side probably reads that user agent, so a stale token there is the worst case.

I'm going to build both the log message and the user agent string from CurrentVersion. For Program to use it, the constant has to go from private to internal, which stays within the assembly. I'm keeping it a const rather than reading the assembly version at runtime, because that would be a larger change and could disagree with the existing constant. A test should check that the user agent ends with the expected tokens and that the log text is unchanged for the current version.